Two problems in the parameter grid and tree. First, writing pending values treats every parameter as a float, so integer parameters of type DINT or UDINT get the wrong value written. Second, building the tree for a device type ignores that type: it always uses the first device and fails when the list is empty. Both should respect the actual data.

In WritePending each row's new text goes through float.Parse and into param.WriteValue.Float, whatever param.DataType is. For DINT and UDINT parameters that writes the float field, not an integer one, so the device probably receives a misread value. I'll branch on DataType. For those two types I parse with double.Parse, convert to long, then do an unchecked cast to uint into WriteValue.UInt32. Going through long lets a negative DINT wrap to the same 32-bit pattern. Every other type keeps the float path. Parsing still uses the current culture and still throws on non-numeric text, which stops the remaining rows; the existing comment keeps saying so. A test should check that DINT -1 produces 0xFFFFFFFF, that a large UDINT round-trips, and that REAL is unchanged.

BuildTreeByDeviceType takes Devices[0] even though it has a DeviceType argument. It then calls BuildTreeView once for each parameter set, which looks unintended. I'll use Devices.Find on Type and build the tree once only when a match exists, leaving the tree empty otherwise. Tests: no devices, no matching type, and more than one parameter set.